The AI billing transactions form casts SchoolAIBillingTransactionType values to int wherever it compares or stores them: in the type filter dropdown, in the row-selectability check, in the single edit and delete guards, in the ticked-row collection, and in the bulk-delete filter check. These casts add noise and make a reader wonder whether some conversion is actually happening. I want them gone so the code reads plainly. The form must behave exactly as it does now: same filter entries, same rows selectable, same refusals and messages.

Every comparison against the transaction type in this form goes through a cast, as in tx.TransactionType == (int)SchoolAIBillingTransactionType.Usage, and the filter combo builds its entries with FilterItem((int)SchoolAIBillingTransactionType.Recharge, ...) and the same for Usage and ManualAdjust. The bulk-delete guard compares GetSelectedFilterType(), which returns int?, against (int)SchoolAIBillingTransactionType.Usage. Nothing about the values changes at these sites. The casts are just clutter, and the same kind of clutter (a ToString on Text that is already a string, a Convert.ToInt32 on something that is probably already an int) is being cleaned up in neighbouring forms at the same time.

The casts are redundant because the members of SchoolAIBillingTransactionType are probably plain int constants rather than enum members. That is why int? filterType can be compared to SchoolAIBillingTransactionType.Usage directly, and why FilterItem, which already accepts null for "全部", can take the value as is. I still need to check the declaration before relying on this. If it turns out to be a real enum, dropping the casts would not compile against int? and the int TransactionType, and the right fix would be different.

I am keeping the change to removing casts only. Another option would be to change TransactionType or GetSelectedFilterType to a stronger type. That would touch the data model, the binding and the FilterItem class, all for a tidy-up, so I rule it out. I am also leaving the surrounding logic alone: the extra type check in the ticked-row loop stays, as do the null checks on tx, the cellValue is bool test, and the messages pointing users to the bulk-delete buttons.

The case I need to watch is the lifted comparison in the bulk-delete path. With "全部" selected, filterType is null, and null != Usage evaluates true, so the delete is refused. Without the cast the operands are still int? and int, so the lifted semantics are unchanged and the comment above it still holds. The selectability loop and the ticked-row collection must still only admit Usage rows. The single edit and delete handlers must still block Usage rows with the same message.

A test should pin down the observable behaviour rather than the syntax. The filter combo should have four entries in the same order, with "全部" carrying null and the other three carrying the Recharge, Usage and ManualAdjust values. Only Usage rows should get a writable, Window-coloured ColSelect cell, and other rows should stay read-only and Gainsboro. Trying to edit or delete a Usage row should show the existing refusal message. Bulk delete should be refused when the type filter is "全部" or any type other than Usage, and allowed to proceed when it is Usage.